Nothing pins down how the SqlCeDatabase reached through a SqlCeConnection behaves when no pipe to the engine is open. The wanted behaviour is that its operations report failure and the database does not claim to be open, so regressions show up.

The test class already covers adapter edge cases, such as a null SelectCommand and the NullReferenceException thrown when UpdateCommand is set to null. It has nothing for the database object itself. A connection built through the existing LicensedConnection helper with BravaNixConnection probably has no open pipe behind it. In that state I expect ServerVersion to read "0". I expect the database calls to return false instead of throwing or pretending to succeed.

I only plan to add a test here, not to change production code. I call Open, Create(true), TrackChanges(1) and AlterIdentity("Customer", "ID", 1, 1) one after another and assert each returns false. These methods return bool, so asserting false is more direct than expecting exceptions. Calling Open first matters: if it fails, IsOpen must still be false afterwards, and the later calls must not depend on a half-open state. The test should pin down the "0" version string, the false result of each of the four calls, and IsOpen staying false at the end.